The text dump of what is on screen lists every active, enabled behaviour. The home screen is a horizontal scroll snap whose pages are all active, so the dump prints the store, sets, collection and roulette pages alongside the page actually showing. The dump should list only what a player can see, so tests and debugging read the real screen.

Today the screen dump loops over FindObjectsOfType<Behaviour>() and skips a behaviour only when isActiveAndEnabled is false. A HorizontalScrollSnap keeps every page active and shows one of them, the child at CurrentPage. So everything on the other pages passes the check and is printed as if it were on screen. Tests of the home pages now find the visible page through the snap's CurrentPage, and the dump should agree with that.

I'll add a helper that walks up from the behaviour's transform. At each step it checks whether the parent carries a HorizontalScrollSnap, and if so whether the current node is that snap's child at CurrentPage. If it is not, the object is off screen. This covers nested content at any depth, and it also covers a snap inside another snap's page. The loop stops at the root, so objects with no snap above them stay listed as before. The snap component itself sits on the parent, so it passes the check and is still printed. The file needs the UnityEngine.UI.Extensions import. A test should confirm that after switching pages, only the new page's views appear in the dump.